Player preferences, such as whether the user has signed in to Google Play Games, are saved only on the device. The wanted outcome is that they follow the player's cloud copy, so a reinstall or a new device keeps the sign-in choice and the other saved settings.

The GPGS provider writes its _userAuthenticatedKey flag through PlayerPrefsX. It writes 1 on a successful authenticate callback and 0 on failure or SignOut. That flag decides whether auto sign-in is tried later, but it lives only in local prefs. The project is moving its saved state behind a cloud-backed prefs layer: Settings, the sign-in prompt's first-load key and the profile code now go through CloudPlayerPrefs. If this provider keeps writing to the local store, its flag would probably be out of step with the synced data, for example after a restore on a new device.

The fix swaps each PlayerPrefsX.SetInt here for CloudPlayerPrefs.SetInt with the same key and values, so nothing else about the logic changes. I still need to check where _userAuthenticatedKey is read, because that read should use the same store. A test should pin that success stores 1, and that failure and SignOut store 0, in CloudPlayerPrefs.